The authority integration tests can only open a world for the default test site. The helper passes that site's id and data hash to the session every time. Because of this, nothing checks two cases. The first is a project that reuses another site's map: it should open as its own world, with its own tutorial starting at step one. The second is a site with a cow paddock: it should start with cows standing inside the paddock, while a site without one should have no cows at all. Both cases need test coverage.

Right now the test helper `Open` builds an `AuthorityConfig` using the fixed `Site` id, and it builds the `WorldSession` with `Site` and `site.WorldSiteDataSha256`. That means every session in these tests represents the same project. A project like "soldera" reuses another site's map, so its `siteId` is not "soldera". It would probably be easy to open the wrong world by identifying it through the map site instead of the project. I want the helper to accept any loaded `SiteData`, with the default test site as the fallback. It should take both the config's `SiteId` and the session id from `ProjectId`, and it should hash with that project's own `WorldSiteDataSha256`. Keying on the project id and not `siteId` is the whole point. Keying on the map would merge distinct projects into one world.

The first new test loads "soldera" and first asserts that its `siteId` differs from "soldera", so the premise of the test holds. It then opens the project under its own namespace and checks that `Tutorial.Of` reports step 1, which shows a fresh world for that project. The second test loads "ohia-lani" and reads the `cows` array from the world. It asserts the array is non-empty. For each cow it takes `GoatMotion.CurrentHex` at the server's current time and checks that the cell at that index has pasture "cows". It also asserts that the default session's world has no `cows` key, so paddock-less sites stay unchanged.

The code that seeds cows and resolves worlds per project lives on the server and data side, and it still needs checking there. Each test uses its own namespace ("unity/projects", "unity/cows") so it does not collide with the dev world.